Turning a scan header into a scan descriptor currently means copying every header value by hand and remembering to convert the retention time to minutes when the header stores seconds. Each scan header should provide its values as a descriptor directly, with retention time always in minutes.

The header interface already exposes everything a descriptor needs: scan number, original scan number, retention time, polarity, MS level, precursor m/z and its low and high range, acquisition type, collision energy, parent scan number and the defined spectrum m/z range. It also has IsRetentionTimeInMinutes. But nothing combines these, so every caller builds a VdpScanDescriptorForSearch itself. Each such copy is a place where the seconds-to-minutes step can be forgotten. I am making this a default member on the interface rather than adding it to each implementation. That way every implementer gets the same construction and time handling without per-class code. I still need to confirm the language version and target runtime allow default interface members.

The time rule is the only real logic. If the flag is set, the value passes through. If not, it is divided by 60f. The argument order must match the VdpScanDescriptorForSearch constructor exactly, because several neighbouring values share a type and a swap would still compile. Tests should check that a header in seconds produces minutes and that one already in minutes is unchanged. They should also check that each other field reaches the correct descriptor slot, especially PrecursorMzRangeLo against PrecursorMzRangeHi and ScanNumber against OriginalScanNumber. Callers that now build descriptors by hand could probably switch to this member, but each one needs a look first.